The download-and-export code calls its config loader and the exporter through meaningless names like method_0, imethod_0, imethod_1 and imethod_2. A reader cannot tell what each call does or in what order. Give these members names that say what they do, so the export flow is readable and safe to maintain.

This class loads a ConfigItem with config.method_0, builds a HistoryExporter, and then drives it through the ExportBase interface. It calls imethod_0 after the symbol and periods are set and before transport.StartDownload. It calls imethod_1 with each TickRequest's ticks from OnData, and imethod_2 from OnDataComplete. The comment before imethod_0 already explains that ordering, but the names don't. The implementations show what each call means: imethod_0 runs or exports everything, imethod_1 writes ticks, and imethod_2 writes bars or closes writers. So Start, WriteTicks and Finish fit, and Load fits the config call.

I'm renaming only, with no behavior change. ExportBase and every explicit implementation (ExportBase.imethod_0 and the rest) have to change together, or the build breaks. The same cleanup applies to TickDataCache (Halt, Download, its delegate names) and to MainForm's bool_2 and Delegate11. DownloadDataType.const_0 is still opaque and needs a look. A clean build plus an unchanged export output is the check.